Module1 has many small methods whose only job is to null one of two shared static caches, CachedLocaleFacet or CachedCtypeFacet. In this file they are named ResetBlu* and ResetBfy*, which says nothing about what they clear. Readers have to open each body to learn that the "Blu" methods clear the locale facet and the "Bfy" methods clear the ctype facet. The doc comments also talk in these terms. I want every such reset method, and its documentation, to be named after the field it clears, so the effect is clear at the call site.

In this file each type-related section of Module1 has a pair of reset helpers. Examples are the server, server manager, stack, tokenizer, table of contents, timer, XmlArg, XmlArgList, XmlDoc, XmlNode and bookmark sections. One helper of each pair sets CachedLocaleFacet to null and the other sets CachedCtypeFacet to null. They take no arguments and do nothing else. Their names use the prefixes ResetBlu and ResetBfy, and the meaning of those prefixes is unclear. The string section already has ResetLocaleFacetForString and ResetCtypeFacetForString, which do the same work under readable names. The doc comments then explain the shared field by pointing at "the ResetBlu* methods" and "the ResetBfy* methods".

The real problem is that the names hide the behaviour. All these methods write the same two static fields, so calling any one of them clears the cache for every reader. A name that says nothing makes that side effect easy to miss. The string pair already shows a better pattern, so I will copy it. Blu becomes LocaleFacet and Bfy becomes CtypeFacet, and each method keeps its "For<Section>" suffix. That gives names like ResetLocaleFacetForServer, ResetCtypeFacetForTokenizer and ResetLocaleFacetForBookmark. The string pair already fits the pattern and stays unchanged.

I could also collapse all these duplicates into one pair of methods. That would be a bigger change, because every caller would have to switch to a different method rather than just a new spelling of the same one. The per-section copies may exist so each area has its own entry point. For now I will only rename. The doc comments on ResetLocaleFacetForServer, ResetCtypeFacetForServer and the string pair change to refer to "ResetLocaleFacet*" and "ResetCtypeFacet*". The bodies stay exactly as they are.

The same issue appears in other partial-class files of Module1, and I need to treat them the same way so the whole class is consistent. Those files have plain ResetBlu and ResetBfy, plus Value, Level and Mark variants. They have numbered ResetBluSlot and ResetBfySlot methods. They also have methods with misleading names: ResetBlockCounter and ResetFileCounter with suffixes B through F, and ResetFirstFlag through ResetSixthFlag. Those names suggest counters or flags, but the methods only clear the facet caches. These should become ResetLocaleFacet/ResetCtypeFacet with letter suffixes A through I. I need to check for clashes, because all these files make up one partial class. For example, a bare ResetLocaleFacet in one file must not collide with a name chosen in another.

The renamed methods are internal, so callers can only be inside this assembly. I still have to find every call site and update it, or the build will break. I also have to keep each mapping correct: Blu maps to the locale facet and Bfy maps to the ctype facet, with no swapped pairs. The bodies give a direct check. Every ResetLocaleFacet* method must set CachedLocaleFacet, and every ResetCtypeFacet* method must set CachedCtypeFacet. Anything reached through reflection by its old string name would break without a compile error, so I should search for the old names as text as well.

For tests, a rename mainly needs to compile with no old names left. A small check can still pin down behaviour. Set both caches to non-null values. Call one ResetLocaleFacet* method and confirm that only CachedLocaleFacet becomes null. Then do the same for a ResetCtypeFacet* method and CachedCtypeFacet. This confirms that the names and the fields they clear match.